The hand-written WinForms layout code in the process editor's InitializeComponent packs several statements onto one line. It crams together control constructions, and Location, Size and Text assignments, and column additions. This is hard to read and hard to review, and any change to one property produces a noisy line-level diff. It also clashes with the rest of the codebase's one-statement-per-line style. The layout code should be reformatted so that every statement sits on its own line. The same cleanup is wanted in the shared steps base, the workflow editor and the search form. Runtime behaviour and the visual layout must stay exactly the same.

Today InitializeComponent in the process editor builds its controls with several statements joined by semicolons on a single line. btnMakeWorkflow, tabWorkers and tabHistory are all created on one line. Position, size and caption assignments for cbDueDate, dtDueDate, numEstDays, cbPrivate, cbSensData, cbQuickArch, btnSave, cmbStatus, cbMarked and btnSetStatus are likewise bundled per control. The list views lstRelated, lstAppoints and lstHistory get their View, FullRowSelect and column additions two or three to a line. Functionally this is fine, but scanning for a particular property is awkward, and editing one value touches a line that also carries unrelated settings.

The need is purely about readability and diff hygiene, not a bug. Nothing about the layout is wrong. The goal is to put exactly one statement per line everywhere in these layout routines. The shared InitStepsComponent in the base, the workflow editor's InitializeComponent and the search form's InitializeComponent have the same dense style and should be treated in the same pass so the codebase is consistent.

I could convert this into designer-generated code or introduce small helper methods, like the existing NewLabel, to set location, size and text in one call. That would change structure and behaviour surface, and it would mix a refactor into what should be a whitespace-level cleanup. Splitting the existing statements onto separate lines keeps every value and every call identical and in the same order. The change stays trivially reviewable.

Order matters in WinForms setup, so I have to preserve it exactly. Several things must keep their current positions. SuspendLayout must still come after the field constructions, and InitStepsComponent must still follow it, because the base creates btnSave, cbPrivate, lstGroups, tabData and the other shared controls that this method then configures. Column additions on lstAppoints and lstHistory must keep their order, since column index drives how items are displayed. Event wiring lines such as btnSetStatus.Click and lstWorkers.ItemCheck are already on their own lines and stay where they are. The multi-line AddRange calls for tabData and tabWorkers and the final tabs.TabPages.AddRange are left as they are. I also need to be careful not to drop or duplicate any assignment while splitting. The lblStarted and lblFinished pairs, where a NewLabel call is followed by a Size override, are easy places to slip.

Other files need the same treatment. In the steps base, the long block of constructions and the pnlStepButtons, btnAddStep, btnDeleteStep, txtDesc and cmbImportance setup get split. In the workflow editor, btnCreateProcess, numDueDays and the checkbox row get split. In the search form, the panel, text box, button, date pickers and category combo get split. Other forms with the same pattern probably exist and are worth a look.

Since behaviour must not change, a test should check that the forms still build and lay out identically. Instantiating each form and asserting a few control locations, sizes and texts would catch a lost or reordered statement. Examples are btnSetStatus at 370,193, numEstDays with DecimalPlaces 1 and Maximum 9999, and lstHistory's four column headers in order. A clean build plus a quick visual check of each tab covers the rest.